The explanatory comment at the top of dtg_podatek_CellParsing is wrapped unevenly: the first lines run long and the break falls mid-sentence. It should be rewrapped to a consistent width without changing its meaning, so the parsing rules stay easy to read and maintain.

The comment in dtg_podatek_CellParsing explains the parsing rules. Each edited value becomes a decimal. A cleared "from" cell becomes DBNull so CellEndEdit can delete the bracket. Unparsable text or a null value becomes 0 instead of raising a grid data error, which is why the save code can cast "from" directly to decimal. The wording is correct, but the lines are wrapped inconsistently: one runs long and the next breaks awkwardly. I only rewrap it, keeping every word and the order of the sentences.

I am not touching any logic. The condition on dtg_podatek_dochod_od.Index and the empty-string check stay the same. A similar comment in another file near the decimal.TryParse call is being tidied too, with some rewording, so the two read alike. Since nothing executable changes, no new test applies. A build check that nothing else shifted is enough.